When the agents page is prerendered on the server, the responsive table comes out without its columns. The connected agent's hostname link and status cells are missing from the initial HTML. The table should render complete with its columns on the first server response, not only after the page turns interactive.

Right now `ResponsiveTable<TItem>` collects its columns through `AddColumn`. Each `ResponsiveColumn` calls it while rendering, which happens after the table's own markup is already built. `AddColumn` only sets `_columnsChanged`, and `OnAfterRender` then calls `StateHasChanged` to draw the table again. The trouble is that `OnAfterRender` does not run during static prerendering. So the prerendered HTML never gets that second pass, and the rows have no cells.

I'll drop the flag and the `OnAfterRender` override, and have `AddColumn` call `StateHasChanged` directly. A render queued during a render runs in the same batch, and that holds when prerendering too. The `_columns.Contains` guard matters here. On the second pass the columns render again, they are already known, and nothing gets queued, so there is no render loop. The test for the agents page should fetch `/agents` and check that the `responsive-table` element is present, along with the hostname link and an `Online` cell.